SmartService's public methods, such as TestSave and GetUserLoginnew, exist on the partial class, but nothing ties them to the ISmartService contract. Each one needs to be explicitly bound to its matching ISmartService member. The class should then satisfy the interface, and the methods should be reached through the contract instead of only being loose public methods.

SmartService is a partial class split across many files. Functions like TestSave and GetUserLoginnew are declared as plain Public Functions with no Implements clause. In VB, having the same name as an interface member does not satisfy that member, so these methods are not wired to ISmartService. That probably means they are not part of the interface, or the Implements declaration fails to compile. The fix is to append Implements ISmartService.TestSave and Implements ISmartService.GetUserLoginnew to the existing signatures and leave the bodies alone. The same thing happens in the sibling partial files for centdrip, SaveDTRWeb, KtrackgoDashboard, GetNFOSchemes, the KRA checks and the others.

I am keeping the parameter lists exactly as they are. Each Implements clause only binds if the signature matches the interface member's signature in every parameter and in the return type. So I still need to check that ISmartService declares these two members with these exact String parameter lists. A build is the real test: it should compile cleanly, and a client calling through ISmartService should get the same output as before.